Two problems in the OSON binary JSON writer. A decimal written as a number string comes out in the current thread's culture, so on a locale with a comma decimal separator the encoded text is wrong. Also, the check for structurally equal children wrongly treats non-array, non-object nodes as objects. Both need fixing so encoding is correct and locale-independent.

WriteNumberAsString turns the decimal into UTF-8 bytes with a bare bd.ToString(), which uses the current culture. Under a culture like de-DE, 1.5 becomes "1,5", and that string is stored as NUM_STRING. A reader probably expects the invariant format, so I pass CultureInfo.InvariantCulture. The BYTE_MAX length check after it stays as it is. A test should set a comma-decimal culture, write a value with a fractional part and assert the stored bytes use a period.

In the child-comparison routine, the early exit's only check on node kind is whether IsArray holds for either op. Any other kind of container with children gets past that and goes into the child-by-child walk that the routine does for objects. The walk is only meaningful for objects, so I reject the pair unless IsObject is true for both. The other guards stay: the child counts must match and must not be zero. A test should show that arrays and other non-object nodes never compare as equal here.